Revoking tokens from several requests at once is unreliable. The service keeps deprecated token pairs in a plain dictionary that request threads write to while the purge of expired entries runs, and reads happen at the same time too. Concurrent revokes can be lost, corrupt the collection, or make a later deprecation check fail or throw. Every revoke should stick and be visible to IsRefreshTokenDeprecated and IsTokenDeprecated, no matter how many threads revoke together or whether the purge is running.

Today _tokenByTimeToRemove is an ordinary Dictionary<DateTimeOffset, TokenPair>. AddDeprecatedToken calls Add on it directly. The purge copies the keys to remove and then calls Remove for each one. IsTokenDeprecated and the refresh-token check snapshot Values with ToArray. None of this is synchronized. A Dictionary is not safe for concurrent writers, so two Adds can race during a resize and lose entries or corrupt the buckets. A ToArray that runs during a write can also throw or see a broken state. The existing try blocks around the reads probably hide some of that as a plain false, which is worse than a crash.

I'll lock on the dictionary itself around every touch: the Add, the purge's remove loop, and both Values snapshots. Locking on the collection keeps the change local, and the doc comment says so for the next reader. A ConcurrentDictionary would work too. But the duplicate-timestamp behaviour, where Add throws on a collision, is documented, and switching to TryAdd would change it silently. The snapshot-then-scan form of the reads stays, so the lock covers only the copy and not the token comparisons. I still need to check whether the query producing datesToRemove reads the dictionary outside the lock. If it does, it should be taken inside the lock too.

The test should build a fresh JWTService and start four long-running tasks behind a Barrier. Each adds interleaved unique tick offsets up to 100000. Afterwards a sample of those refresh tokens must all report deprecated. Without the lock, lost entries or corruption should show up there.